The audio manager misbehaves in several ways. It reports initialisation as failed exactly when the audio starts fine, and as fine when it fails. At 99 % song speed the song plays without the tempo stream. A dedicated preview file builds the wrong kind of mixer. Applying the pitch-shift effect to a stem twice stacks two effects, and applying it throws the stem back towards the start of the song instead of keeping its place. The manager also still reads the song and the library under their old names. Audio should start, play and keep its place correctly at every speed.

The initialisation check in the manager is inverted. When Bass.Init returns false, it logs Bass.LastError() and carries on. The else branch, which runs only on success, sets InitFailed = true. Anything that reads InitFailed therefore sees the opposite of the truth. The fix is to set the flag inside the failure branch, next to the log, and drop the else. A test can start the game normally and assert that InitFailed stays false.

CreateMixer chooses between a decode mixer wrapped in a tempo stream and a plain float mixer by testing tempo != -1. The caller passes the speed setting minus 100, so a speed of 99 gives -1. That is a real tempo, yet it gets the plain mixer. I could pick a different sentinel value, but the manager already has a useTempo field that records the intent, so CreateMixer should branch on that. This creates an ordering problem. In the dedicated-preview branch, useTempo = true is set only after CreateMixer returns, so the mixer would be built from the old value. I will set the flag first, then create the mixer. Other callers of CreateMixer probably set useTempo before calling it too, but each one still needs a look. I will leave a comment in CreateMixer saying why -1 is not a sentinel.

For each stem with a non-zero stream handle, the pitch-shift loop calls Bass.ChannelSetFX and stores the handle in fxHandles[index]. If it is called again without a removal in between, an effect is already on that stem, the old handle is overwritten, and the two effects stack. When fxHandles[index] is non-zero, I will call RemoveEffect(streamHandle, index) first. RemoveEffect already exists and is the natural place for any bookkeeping, so the effect is not taken off by hand.

After the effect is set, the loop moves the stem with BassMix.ChannelSetPosition to GetStemPosition(streamHandle). Judging by how SeekTo uses it, GetStemPosition gives the offset the effect's latency needs, not an absolute position. Used on its own, it sends the stem to near the start of the song. The position should be the stem's current byte position from Bass.ChannelGetPosition plus that offset, which matches what SeekTo does. An edge case: with a decode stem inside the mixer, the current position should be the stem's own position. That is the same read SeekTo relies on, so I expect it to agree.

Two references are out of date. The globals now hold the playing song as CurrentSong, so the encrypted-song volume floor of 0.325 has to read GlobalVariables.Instance.CurrentSong.isEnc, both in the per-stem volume setup and in the hit/miss volume path. The library's song list has probably been renamed to AllSongs, so the unload loop that disposes each entry's songEnc should walk SongLibrary.AllSongs.

Tests should pin down several things. InitFailed should be false after a normal start. A song speed of 99 should still produce a tempo-wrapped mixer, and playback should advance at that rate. Calling the effect setup twice should leave one effect per stem. After the effect is applied mid-song, the stem's position in seconds should be at or just past where it was, not near zero. A dedicated preview file should start at its chart's preview time, which the new audio tests already cover with a 12-second preview.